The tag manager adds its built-in SYS_BOOKMARK tag lazily, on the first GetTag or GetAllTags call, with a per-instance flag and a read-only check. Instead, a new or writable tree should have its system tags in place as soon as it is created or opened, just as the built-in fact types are. Tag lookups should then be plain reads.

Right now the tag manager's private EnsureBuiltIn runs on the first GetTag or GetAllTags call. A _checked flag makes it run once, it skips read-only databases, and it does a COUNT and an INSERT through hand-built commands. So a read can write to the tree. The database already calls DbFactTypeManagerImpl.EnsureBuiltIn() when it creates a new tree. I want the tag manager handled the same way: make its EnsureBuiltIn internal and call it right after the fact types. Once the call is tied to creating or opening a writable tree, the flag and the IsReadOnly check are no longer needed. I still need to check that the open path for existing writable trees calls it too.

To keep that method short, I'll turn the database's private Execute into an internal Execute(sql, params object[] args). It binds values the same way CreateCommand does and returns the number of rows changed. The history, dynamic-filter and filter-item managers can then drop their own CreateCommand/ExecuteNonQuery boilerplate, and the filter-item manager can drop its private Execute copy. Tests should check three things. A new tree has exactly one SYS_BOOKMARK row. Opening the tree again adds no duplicate. RemoveHistoryItem and RemoveTopHistoryItem still report the correct row counts.